This PlayMaker play-sound action misbehaves in two ways. When DHSoundManager isn't initialised, it only logs a warning and then keeps going into code that depends on the manager. Separately, the played sound's ID is written to the result only when a controller variable is also assigned. The ID should be returned whenever a result variable is set.

Right now, if ManagerSingleton<DHSoundManager>.Instance is null, the action logs "DHSoundManager not initialised!" and then carries on. It goes straight on to call IsControllerWithIDPlaying or Play on that same null instance, which will probably throw a null reference rather than failing quietly with the warning. Returning right after the warning stops it there. I'm leaving it as a warning rather than an error to match the existing logging.

The other problem is that resultID.Value is only written inside the check that controller is non-null and not None. So a user who sets only the result ID variable gets nothing back. I'll move that write out of the controller check so it depends only on !resultID.IsNone, and keep the controller assignment under its own check. One thing I'm not changing: _controller is dereferenced without a null check, so I should see whether Play can return null. A test should cover three cases: with no manager, the action only warns; with only resultID set, the action receives the PlayID; and with only controller set, the action still assigns the controller.